The expanded dropdown list in the `Dropdown` component has redundant arithmetic in how its scroll view and item buttons are placed: a multiplication by one and an addition of zero. These make the layout harder to read and maintain. The code should state the positions plainly, with the list's on-screen layout and behaviour exactly as it is now.

When `m_bExpand` is set, the draw code opens a scroll view just below the box and lays out one button per entry in `m_arListing`. The view's y position is written as `m_rec.y + m_rec.height * 1`, and each button's y is `0 + m_rec.height * nIndex`. The `* 1` and `0 +` add nothing, and they make a reader wonder whether they stand for an offset that was tuned or is meant to change. I'm removing both so the view sits at `m_rec.y + m_rec.height` and each button at `m_rec.height * nIndex`. The values are the same.

I'm not touching anything else. The view stays 10 rows tall, the content stays 400 wide, the buttons are still `m_rec.width - 15` wide, and the selection handling with `m_strCurrentSelect` and `m_bIsChange` stays as it is. There are no new edge cases. A check only needs to confirm that the expanded list appears directly under the box and that the rows stack one height apart, the same as before.